When the map is panned or zoomed quickly, several location lookups run at once. Their results can arrive out of order, and each one clears and refills the location markers. The map then flickers, shows duplicate or stale markers, or ends up showing locations for an earlier view instead of the current one. Only the most recent lookup should decide which location markers are on screen. Older responses that arrive late should not overwrite or mix into the newer set.

The location-refresh method computes a radius from MetersPerPixel and the view size, awaits _cyvatiaModel.GetLocations for the current Center, and on success dispatches an async lambda to the UI thread. That lambda clears LocationMarkers and, for each IMarkerLocation, resolves a marker view model from the container, wires up LocationSelected and EditMarkerSelected, and adds it. Nothing ties a response to the request that produced it. If two refreshes overlap, the slower one can land last and replace the newer markers. Because the lambda is async, it can probably yield partway through the loop, so two rebuilds can also interleave and leave a mixed or duplicated list.

I plan to give every call a sequence number by taking Interlocked.Increment on a new int field before the network call and keeping that value in the closure. On the UI thread I compare it with the field before clearing and again on each loop iteration, and I stop if a newer request has begun. The second check is what handles the interleaving case: an older rebuild stops at its next loop iteration once a newer request has started. I prefer this to cancelling the HTTP call with a token, because GetLocations may not take one. It also makes the UI side correct no matter what order responses arrive in.

A failed newer response still bumps the counter, so an older successful response is thrown away and the markers keep their current state. That seems acceptable. A test should run two overlapping calls with the first one resolving last and check that only the second result set is present.